The game objects refer to their owning GameplayScreen through a member called `i`, and that name says nothing about what it holds. Every reference to the owning screen should read as `parent` so the HUD, score and particle code is easier to follow. Behaviour must not change.

Right now the Score constructor reads `grid_width`, `GraphicsDevice.Viewport` and `Content` through `i`. It centres x on half the grid width and sets y to 70. It adds 50 when the viewport height is 480 or 576, then loads the score font. The same `i` pattern shows up in the dials, meters and particles, including their update methods (`i.play_sound`, viewport bounds checks). So the real fix is renaming the shared member on the base type to `parent`, and then updating every use across the project. Keeping `i` and adding an alias would leave two names for one thing.

Inside these constructors `parent` will bind to the constructor parameter rather than the member. That is probably the same GameplayScreen, since it is passed to `base(parent)`, but I still need to check how the base stores it. Other files that still use `i` must be updated too, or the build fails. A test should confirm unchanged results: the score's x and y, including the +50 on 480- and 576-high viewports, and the same assets loaded.